When several gateways send display messages while the user is answering earlier ones in the UI, the shared list of pending actions is read and changed from many threads at once. Notices can go missing, and model pushes can be dropped or arrive out of order. Every gateway request and UI answer should succeed, and the final model should list exactly the latest notices.

Right now UserActionLifeCycleLogic serializes gateway requests with its own _actionCenterLock. That lock covers only the gateway path. The UI, the action tasks and the session loop still touch ActionCenter's _actions list without it. EmpowerOutgoingContractLogic.SendCurrentState works around the races by catching InvalidOperationException or ArgumentException from CreateModel and skipping that push. It trusts that a later change will push again, and it builds the model outside the send lock, so pushes can go out in a different order than they were built. I want ActionCenter to own a lock around every read and change of _actions, with events raised outside it. Then the outer lock and the catch-and-skip can go. I will build the model inside the Send call so models leave in build order.

The current test only fires two concurrent notices per round. I'll widen it to five notices per site over 40 rounds. Each round also answers the previous round's notices through respondMessage at the same time. Every call must return no error. At the end, the last model must contain each of the last round's ids, and its count of displayMessage pending actions must equal that number. That pins both no-loss and no stale entries.